The statics tests each carry their own copies of the helpers that assemble a model through the core, run the analysis as Analyze.solve does after its licence check, and build fixed or pinned supports and LC0 point loads. The geometry tests are being reworked to assemble models through the core in the same way. Duplicated helpers can drift apart, so two suites could end up testing different analysis paths. The test project should have one definition of how a model is assembled and analysed, used by every suite that needs it.

Today EngineStaticsTests defines its own private helpers. Fixed and Pinned are the support condition arrays. Assemble calls AssembleModel.solve with empty point, set and joint lists and a 0.005 tolerance. Analyse selects the load case combination, wraps it in a LoadCaseActivation twice and executes the CalculationFlow. Support and Load build a Support on WorldXY and an LC0 PointLoad. The geometry suite is moving off the feb wrappers and now works on assembled models, with Point3, CurveIntersector and CollisionItem, so it needs the same assembly and analysis path.

Copying these helpers again would leave two versions of the "after the licence check" sequence, and they could drift apart. I'd rather move them into one static helper class in the test project, CoreModel, and import it with using static. The call sites in this file then stay exactly as they are: Assemble, Analyse, Support, Load, Fixed and Pinned keep their names and signatures, so no test body needs editing. Translation stays local, because it reads back NodeDisplacements for LC0 and only this file uses it.

When I move the helpers, I have to keep their behaviour exactly. That covers the defaults for crosecs and materials, the 0.005 tolerance, and the double wrapping of LoadCaseActivation, which mirrors Analyze.solve. The helpers must also become accessible across classes, internal or public rather than private. A helper named Load could clash with Quadaria.Loads.Load. The geometry file adds an alias, "using Load = Quadaria.Loads.Load", which suggests this is a real risk, so I should check that this file still resolves Load to the helper. I also need to check whether the usings this file no longer needs leave warnings. The existing hand-formula tests should still pass unchanged, which shows the shared helpers behave the same as the old private ones.